In Stack.GetUnitType, the presence flags are named t, a, i and d. The letter d stands for artillery, and the checks run in a different order from the declarations, so it is hard to confirm the priority order. I want clear names so the code is easy to check, with no change in behaviour.

GetUnitType loops over Units and sets one of four booleans depending on each unit's TypeOfUnit. It then returns the highest-priority type present: Tank first, then Infantry, then AntiTank, then Artillery, and None if the stack is empty or no unit matches. The flags are single letters, and d for artillery has no clear meaning. The flags are declared in the order t, a, i, d but checked in the order t, i, a, d. Because of that, a reader cannot easily tell whether the priority is deliberate or a slip.

I rename the flags to hasTank, hasAntiTank, hasInfantry and hasArtillery, so each return reads as the condition it checks. I leave the loop, the if/else chain and the return order as they are. I do not restructure into a switch or a LINQ query, because the goal is readability with no behavioural risk. The flags are local, so nothing outside the method is affected. A test should confirm that a mixed stack of infantry and anti-tank units returns Infantry, and that an empty stack returns None.